The equipment box shows every item in the bag with no way to narrow it down, so a player with many items cannot look at just weapons, costumes or skills. The box should carry a filter bar like the market's: one tab per kind of item the current screen can show, starting with "all", where tapping a tab shows only that kind. The tab for the current filter should start selected. Screens opened without filtering should not get the bar.

Setup already builds the top bar conditionally and then calls Refresh(), but nothing builds a filter bar. There is a withoutFilter flag, a FILTER_TYPE enum, GetListEquipmentKinds(filter) and GetCurrentFilterType(), and Refresh can take a filter. The logic for filtering exists, but the box offers no control to drive it. I plan to add a GenerateFilterTab step, run only when withoutFilter is false, just before the initial Refresh().

I'll build it the way the market builds its filter bar. I instantiate the EquipFilterTabManager prefab and place it relative to m_BackButton, as the other bar placements do. Then I keep only the FILTER_TYPE values whose GetListEquipmentKinds is non-empty, so a screen never shows a tab that would always come up empty. Since "all" comes first in the enum, it comes first in the bar. Each kept filter gets an EquipFilterTab bound to the children "Filter1", "Filter2" and so on, under TabUp and TabDown, wired to call Refresh(filter). This reuses TabManagerBase rather than hand-rolling button state. The current filter's tab is opened through SwitchTag. If the current filter isn't in the kept list, IndexOf returns -1, and Mathf.Max clamps that to 0, which selects the first tab.

I reuse mainEquipmentChoose and m_TopTabManager as the holders for the bar. I still need to check that nothing else in the class depends on those fields when the filter is active. A test should fill the bag with two pistols and open the box, which should show two items. Tapping the third tab should show none, and tapping the second should show both again.